The two LoadSignature overloads each carry their own copy of the loop that finds `parm(` rules in a rules source and reads their parameters. One overload wraps each definition in a Signature for the part's KB object. The other appends each definition to a caller-supplied list. Because the logic is duplicated, any fix to how parm rules are recognized has to be made twice, and the two copies can drift apart. I want a single place that decides what counts as a parm rule, with both overloads behaving exactly as they do today.

Today both LoadSignature overloads call SignificantTokens and walk the tokens. Each looks for a case-insensitive "parm" followed by "(" that sits at the start of the token stream or right after a ";". For each match it builds a RuleDefinition("parm") and fills it through ReadParameters. The only differences are the inputs and the sink. The RulesPart overload uses GetParserInfo(part), part.Model and part.Source and adds a Signature(part.KBObject, definition). The ParserInfo overload uses info, info.Model and the rules string, adds the definition to ruleDefinitions, and returns true.

I'll pull the scan into a private iterator that takes the ParserInfo, the KBModel and the source text and yields each definition. Passing the model separately, rather than always reading info.Model, keeps the RulesPart path using part.Model exactly as before. Each overload then just loops over the results and pushes them into its own collection. I prefer an iterator to returning a list or passing a callback. It keeps the sink logic in the callers, avoids an extra allocation, and reads naturally with foreach. The bool overload still returns true unconditionally. Its showErrors parameter stays unused, as it is now.

One behavioral nuance needs care. The iterator is lazy, so definitions are now added to the destination while scanning, interleaved with ReadParameters. That matches the current order of adds. If ReadParameters throws partway through, earlier definitions are already added, which is also how it works now. A test should feed a source with several parm rules, some not preceded by ";" or not followed by "(". It should check that both overloads produce the same definitions in the same order.